When a house is blown up with the bomb key in the blasting mission, no blast effect plays. The destruction should show a visible explosion at each affected spot. The mission's completion timing should still hold. The vehicle tests should check that the explosion appears, and they should still pass after the timing and component changes that come with this.

Right now the BlastingHouse test builds each house with a MeshRenderer, Fill and a bombBtn, presses B for 0.02 seconds, and then checks that the first house's renderer and button are hidden, the second house's renderer is still enabled, and the camera target is unchanged. Nothing covers a blast effect, and BlastingHouse probably has no particle reference at all. I'm giving each house a blastParticle made with the tag "Blast". After pressing B I'll assert that exactly three objects with that tag exist. That count probably comes from the template plus the instances the blast spawns, so I still need to check how the component instantiates it. The key stays held for 0.1 seconds so spawning has time to happen. Because that adds 0.08 seconds while the later wait drops by 0.1, from 4.9 to 4.8, the points where Complete is checked move 0.02 seconds earlier.

The hook test in the Mission5 level also needs a second HookPick named "Hook2". The hook logic probably now looks for a sibling or a paired hook, so the test has to provide one. The BuildingTests black-screen timing change belongs to the same effort. The test should pin the blast count and the unchanged completion moment.